Switching a grid between read-only and editable currently makes columns editable that are meant to stay read-only, such as columns the data service marks as not editable. The toggle should only affect columns that opt into it and that start out editable.

In SetReadOnly, the first call is meant to record, through _ReadOnly, that the column is managed by the toggle. But when the column is already ReadOnly, the code sets _ReadOnly to false and then immediately to true. That check does nothing, so every column gets adopted and SetReadOnly(false) unlocks columns that were locked on purpose. The _CanReadOnly opt-in is also ignored here. I'll return early when _CanReadOnly is false, and return instead of adopting when the column is already ReadOnly. I could instead remember each column's original ReadOnly value and restore it, but skipping those columns is simpler and matches the intent of the existing comment that they are "not turned back on later".

There is also an ordering case. If SetReadOnly runs before the column is bound to dataColumnSrv, the flag may already be set. So where IsEdit is false, I also clear _ReadOnly next to setting ReadOnly to true, so a later toggle can't reopen the column. I still need to check where _CanReadOnly gets set. Tests should cover three cases. A non-editable column stays read-only after SetReadOnly(true) and then SetReadOnly(false). A column without _CanReadOnly is untouched. An editable opted-in column follows the toggle both ways.